Code across service_Manage, especially the database access class, is full of explicit casts that convert a value to the type it already has. Examples are (string) around every CommFun.AutoConvertSql result, (IDbTransaction) around BeginTransaction, and (String) around ComboBox Text. These casts add noise, trigger IDE redundant-cast hints, and make it harder to tell which casts are real conversions or type checks. I want the redundant ones gone so the code reads cleanly. Behaviour must not change, and any cast that does real work must stay.

In the database class, several methods assign CommFun.AutoConvertSql(strSql) to strSql or to dbCommandBase.CommandText through a (string) cast. The connect path casts conMsg1.Copy(conMsg1) to ConnectMsg. The transaction setup casts dbConnectBase.BeginTransaction() to IDbTransaction. If the analyzer flags all of these as redundant, the source and target types already match: AutoConvertSql probably returns string, Copy probably returns ConnectMsg, and BeginTransaction on the connection type probably returns IDbTransaction. The casts are no-ops. They exist because nobody removed them, not because anything depends on them.

My plan is to delete only the casts the compiler considers identity conversions and to keep every expression otherwise as it is. The build is the real check here. If any of those return types turns out to be object or a base type, removing the cast breaks the compile straight away, and that cast stays. I won't rewrite these call sites with as or var. A mechanical removal keeps the review trivial and cannot change runtime behaviour.

The same cleanup applies to the neighbouring files, and that is where a careless pass could go wrong. In the cloud backup code, (o_CloudServer[]) on .objs is redundant, but (os_CloudServer)ftpInfos is a real downcast, and the comment there says other shapes throw. That cast has to stay. In the full-width conversion, the (int) on source[i] can go because char minus an int literal already produces int. The outer (char) must stay, since it turns the int back into a character for sb.Append. For ChineseCountArray, Convert.ToInt16 returns short, which widens implicitly to int for indexing, so (int) is unnecessary. The os_Enum cast on QueryAll and the (String) casts on cb_….Text and SaveFileDialog1.FileName fall in the same category, assuming QueryAll already returns os_Enum.

There is little to test because no logic moves. The key check is that the solution builds with no new errors and the redundant-cast hints disappear. I'd also run a query path through the database class, once inside BeginTransaction/Commit and once outside, to confirm CommandText still gets the converted SQL. I'd confirm that the full-width to half-width conversion still maps characters like '\xFF01' to their ASCII equivalents, and that the amount-to-Chinese conversion gives the same output for a value such as 160.23.